The dictionary window in the Views namespace doesn't work as a normal XAML-backed window. It declares its own named-element fields, its own InitializeComponent and its own component-connector wiring, and these clash with what the markup compiler generates for the window's XAML. Its background lookup points at a loading routine that doesn't exist. The pronunciation and threading calls go through helpers with unclear names. I want the window to build as an ordinary partial class over its XAML, and to fetch the chosen online dictionary page. It should show the page's title and readable text lines in the result area and still play the pronunciation.

Today `DictionaryWindow` implements `IComponentConnector` by hand. It keeps internal fields for `headerText`, `closeLabel`, `dictNameText`, `languageText`, `contentHost`, `resultPanel` and `footerText`, plus a `contentLoaded` flag. It has its own `InitializeComponent` that loads a resource URI from `StringTable.ut(...)`, and a `Connect` switch that assigns those fields and attaches `OnCloseMouseUp` to the close label. The lookup builds a `LoadContext` with a dictionary URL taken from `prefixes[userDict.Language]` plus the dictionary name, then hands `context.Run` to `ThreadRunner.yx`. But `LoadContext` has no `Run` method. `LookupState` holds the fields for a result (the word, the title, the lines, the context) but has nothing that puts them on screen. Sound goes through `player.aek`.

The root cause is that the window carries its own copy of the generated plumbing instead of letting the build produce it from the XAML, and the lookup path was never finished. The sibling screens get the same treatment: `CardPopupWindow` and `WordLookupPage` become plain partial classes. So I make `DictionaryWindow` `sealed partial`, drop the interface and the hand-written fields, `InitializeComponent`, `CreateEventDelegate` and `Connect`, and rely on the generated half. I switch to `UiDispatcher.Async` and `player.Play`, whose names say what they do.

I could keep the hand-written `Connect` and only add the missing method. That would leave two definitions of the same members once the XAML is compiled. The close-label hookup also belongs in the markup. So one thing must change alongside this: the window's XAML has to name its elements the same way and declare `MouseUp="OnCloseMouseUp"` on the close label. Otherwise closing silently stops working. I still need to check that.

For `Run` I use HtmlAgilityPack with a `WebClient` set to UTF-8, so non-Latin entries decode correctly. I strip `script` and `style` nodes before reading text, so their contents don't turn up as lines. The title comes from `//title`, entity-decoded and trimmed. If there is no title, it falls back to the word. The body comes from `//body`, or the whole document if there is no body. The text is split on newlines, trimmed, and empty lines are dropped. Then `owner.Dispatcher.BeginInvoke` runs `LookupState.Show`. That clears `resultPanel` and adds one wrapping `TextBlock` per line, after setting `headerText`. That way the UI is only touched on its own thread no matter where `Run` runs. I still need to check whether `UiDispatcher.Async` really runs its work off the UI thread. Errors from `DownloadString` are not caught inside `Run`, and how that helper deals with an exception needs a look too.

Other pieces have to line up. `System.Linq` is needed for the `Where`/`Select` chains, and the project needs a reference to HtmlAgilityPack. `TextBlock` and `TextWrapping` rely on the WPF namespaces, which are probably already imported at the top of the file. `Run` reads `owner.userDict`, which is private, but that's fine from a nested class.

A test should pin down the parsing rules. A page with script and style blocks should yield none of their text. A missing title should give the word as the header. Entities should come out decoded. Blank lines should be dropped. `Run` downloads directly, so a UI-level check of `Show` is easier. Given a `LookupState` with a title and some lines, the header should show the title and the panel should hold exactly one text block per line, replacing anything shown before.